The Excel export in this manage controller's List_Excel refers to StringHelper through the System namespace. StringHelper is probably not found there, so the export does not compile or resolve properly. The header-splitting call should point at the project's own StringHelper, so that exporting the list to .xls works again.

List_Excel builds its header list by splitting ListHead on "#". It calls Split twice: once in the loop bound and once to index each element. Both calls are qualified as System.StringHelper. StringHelper is probably the project's own utility class and not something in System, so the reference needs to point at MelteLio.Common.Utils.StringHelper. The sibling controllers for video, recommend, role and post have the same pattern and need the same fix. I'm fully qualifying the name instead of adding a using directive. That keeps each fix local and avoids any ambiguity with other StringHelper types that might be imported.

I'm leaving the repeated Split calls in the loop as they are. Hoisting them into a local would be cleaner, but it isn't what I'm fixing here. I still need to check that the Common StringHelper has a Split overload that takes a string array, because this call passes new[] { "#" }. The first thing to confirm is that the project builds. After that, a quick export should produce a header row that matches the "#"-separated segments of ListHead, in the same order.